The image search code across our album art sources is hard to read. In the Google image search service, locals have names that don't match what they hold: a list of search results is called as if it were a string, the page-data marker and its substring have cryptic names, and the parsed result counts carry a "test" prefix though they are real values. The constant doc comments say "local's", which is garbled. The Juno Records and Album Art Exchange sources have the same problems. Please make the names and comments say what the code does, with no change in search behaviour.

The Google image search method builds a List<SearchResult> called strResults, fills it from entries whose width is above 99 or exactly 0, and returns it. The "str" prefix suggests a string, which is wrong. Further down, posPi holds the index of "AF_initDataCallback({key" and posMatch holds the HTML from that point on. Neither name says that one is a marker position and the other is the init-data text the JSON regex runs over. The two counts parsed from the result-count regex are called testResultsAvailable and testLastResult, but they drive the real loop exit: the loop breaks when the last result is at or past the total available. I'm renaming them to results, markerIndex, initData, resultsAvailable and lastResult. The XML doc on MAX_RESULTS and RESULTS_PER_REQUEST will say the constant "holds" the value.

I'm keeping this to names and comments, and not restructuring the parsing. A rename that leaves control flow alone is easy to review and keeps any behaviour change apart from it. The existing comments describe the current behaviour, such as the Substring throw when the marker is missing and the empty catch that drops entries with a non-numeric width or height. They still read correctly after the rename, so they stay as they are.

The one edit that goes beyond renaming is dropping .ToString() from strContents[0], [1] and [2]. I need to confirm strContents is a string array, which is probably the case since it comes from splitting the match. If it is, calling ToString on a string returns the same string and the call adds nothing. There is one nuance. If an element were ever null, the old code would throw NullReferenceException from ToString, and the new code would throw from Replace or from Int32.Parse(null) instead. Every one of those happens inside the per-entry try with its empty catch, so the entry is dropped the same way and countLst still isn't incremented.

I also have to check for name clashes. The new local lastResult has the same spelling as the "lastResult" regex group, but that is only a string literal passed to Groups, so nothing conflicts. I need to make sure no other local in the method is already called results. MAX_RESULTS is public, and only its comment changes, so callers are not affected.

The same cleanup goes into the sibling sources. In the Juno Records search, strResult becomes results, cntResult becomes resultCount (including the comment that mentions it), and TheResponse becomes response. In the Album Art Exchange LINQ query, the range variable feedEntries and the anonymous members imageDescription and imageDirectValue are misleading. The member that held the imagedesc text was called "direct value", and the member holding the whole element was called "description". I'll rename them to image, imageElement and description so that FileName is plainly derived from the imagedesc text. Renaming anonymous-type members is local to the query, so nothing outside it depends on them.

Tests should show that behaviour is unchanged. For a fixed HTML page, the Google search should return the same list: same URLs, same sizes, and the same filtering of narrow images, keeping those wider than 99 or with width 0. The paging should stop at the same point when the count strings contain commas or quotes, so "1,234" still parses to 1234. An entry with a non-numeric width should still be skipped. For the Juno source, the result cap should still count images, not articles. For Album Art Exchange, FileName and ArtistExactMatch should come out the same for a sample XML response.